When several bodies are stitched into one, the user's face selection is lost. Today `Replace` deletes the original bodies and creates the knitted result under the first body's name. Any faces the user had picked on those bodies vanish from the active selection. Commands that run after the stitch, in the Multiple chain, then find nothing to work on. After a stitch, each selected face on a replaced body should be selected again as the matching face of the new body. Everything else in the selection should stay as it was.

Right now `Replace` knits the shapes with `ModelerOperations.KnitBodies`, deletes every `DesignBody` in `bodies`, and creates the stitched bodies in the part. Nothing reads the window's selection or restores it. Deleting the bodies takes their `DesignFace`s out of the selection, so the next step in the Multiple chain sees nothing. The fix has to record the selection before the delete and rebuild it afterwards. Once the delete has run, the old faces can no longer be followed.

The selection holds design faces, but the knit works on `shapes`, which are copies of the bodies. I rely on a copy keeping the order of its faces. For each selected `IDesignFace` whose master's parent is among `bodies`, I take the face's index in `bodies[k].Shape.Faces` and pick the same index in `shapes[k]`. I key these by position in the selection list, so order is kept and other objects pass through untouched. After creating the new bodies I gather their `DesignFace`s and look for the one made from each copied face. Knitting gives new faces, so identity won't do. Instead I compare geometry: the areas must agree within a relative 1e-6, and the midpoint of every edge of the copy must lie within 1e-6 of the candidate face, measured with `GetClosestSeparation` against a point curve. If nothing matches, the entry becomes null and is filtered out rather than leaving a dead reference.

Edge cases include no active window, where there is nothing to restore, and a selection with no faces on the replaced bodies, where I return early and leave the selection alone. The whole step assumes knitting leaves faces whole and does not merge them. A test should select faces on separate strips, stitch them, and check that the selection then holds the matching faces of the new body. It should also check that unrelated selected objects survive.